The Word export breaks when several people use it at the same time, and it fails on some incidents. When two exports overlap, one user can get the other's response, or a document another request has just overwritten, and every export leaves a file behind in the Downloads folder. Incidents with no event type row crash the export instead of producing a map without an icon. Empty report fields and fields containing markup characters corrupt the generated document. Each user needs to get their own intact document, and the server should not keep leftover export files.

At present `_context` is a static field, so every instance of this class shares one `HttpContext`. When two exports run at once, the last one to set the field wins. The earlier request may then write its headers and file into the other user's response, or into nothing at all. `SaveDOCX` is also static and reads `_context`, so it depends on that shared state. I am making the field an instance field and `SaveDOCX` an instance method so that each export uses the context of its own request. I still need to check the callers of `SaveDOCX` to confirm that none call it through the type name. If any do, they have to go through an instance.

The second collision is on disk. Every export writes to `~/Downloads/doc.docx`, so concurrent requests overwrite each other's package between `Package.Open` and `WriteFile`, and the file is never removed. I will build the name from `fileName` plus a fresh GUID. I will send it with `WriteFile(sFilePath, true)` so the contents are read into memory, and then delete the file before `Response.End()`. The order matters because `End` aborts the thread, so nothing after it would run. I could reuse the timestamp that already feeds the Content-Disposition header, but a timestamp can repeat under load, and a GUID cannot. The filename the user sees stays the timestamped `doc….docx`. Because `fileName` now becomes part of a server path, I need to check what callers pass in. Characters that are not valid in a path would make `Path.Combine` or `Package.Open` throw.

In the map section, `dt2_5.Rows[0]` is read without any check. An activation with no event row throws an exception and the whole export fails. I will set `model.type` and `model.subtype` to null when the table is null or empty. When there is no type, I will skip the icon lookup and `Superimpose` and use the downloaded map image unchanged. This means `newimage` has to be declared before the conditional and start out as `image`. The icon is still placed at half the width and half the height when a type exists. One edge case remains: `GetEventIcon` may return nothing useful even when a type is present. That path is unchanged, and I may come back to it later.

In the report placeholders, a null from `Field<String>` makes `Replace` remove the placeholder. Text containing characters such as `<` or `&` goes straight into the WordprocessingML and can make the document unreadable. I will coalesce null to an empty string and pass the value through `sanitizer.Sanitize` before substituting it. I still need to confirm that `sanitizer` is already available in this class and that its output is valid inside XML text. `Field<String>` still throws for columns that are not strings, and that is a separate issue.

No other files need to change, apart from checking the static call sites and what callers pass as `fileName`.

Tests should cover the following. Two overlapping exports each return their own document with the correct contents. No `.docx` files are left in Downloads after a response. An activation with no event type row produces a document with a plain map. A report row with null fields, or with values containing XML markup characters, opens cleanly with those placeholders filled by empty or escaped text.